The Vector3 AddElement hooks on RockWallStructure do not reliably attach to the Vector3 overload. Both AddElement event pairs look the method up by name only. The class declares a one-argument AddElement and a Vector3 AddElement, so a mod subscribing to the Vector3 prefix or postfix can end up patching the wrong overload. Its worldPos parameter then cannot bind. The Vector3 events should always target the StructureElement, Vector3 overload, and unsubscribing should undo exactly what subscribing did.

Right now every add and remove accessor for RockWallStructure's AddElement events calls AccessTools.Method with the type and the bare name "AddElement". That includes the Vector3 postfix and prefix. Since there are two overloads with that name, the name alone does not say which method Harmony receives. A Vector3 hook delegate that carries a worldPos parameter can be handed the one-argument method, where that parameter has nothing to bind to. The fix is to pass the parameter types StructureElement and Vector3 in the Vector3 pair's lookups. Removal must use the same typed lookup as addition. Otherwise removal resolves to a different method and the hook stays attached.

I am leaving the one-argument AddElement_StructureElement pair as a name-only lookup for now. Its ambiguity stays, and the summary comment should say plainly that only that pair relies on the bare name. The same treatment is going onto the sibling structures: RockBeamStructure, DefenseStructure, RockFloorStructure and FireStructure. Their comments should be updated the same way, so none of them still claim both events share the name-only lookup. Any other structure classes with the same pattern probably need the same look. A test should subscribe to the Vector3 prefix and postfix and confirm that the patched method is the StructureElement, Vector3 overload. It should also confirm that unsubscribing removes the hook from that same method.